The loading scripts still depend on the Boo and UnityScript runtime helpers for basic operations like null checks, string concatenation and reading array lengths. Newer Unity versions drop these libraries, so the scripts should compile using plain C# alone, with unchanged behaviour.

Right now the scene-activation check in Update tests `@async` against null with `RuntimeServices.EqualityOperator`. ResetFunction loops over `StaticVariables.WeaponState` using `Extensions.get_length` as the bound. Those helpers are the only reason the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. In C# they only add dynamic dispatch, since `@async` is a typed reference and `WeaponState` is probably a plain array. So I can swap in `@async != null` and `.Length` and drop both usings. The gating stays the same: progress has to reach 0.9f and `preloadingDone` has to be true.

The same pattern shows up in the sibling loaders, PlayCutScene, GameController and PlayerDetection. In collider_detector I have to retype `h` from object to int so that `==` compares values and not boxed references. The point is to remove every reference to these assemblies, not just the ones here, so the rest still needs a project-wide search. The test I care about is that the project compiles without those assemblies. After that, check that weapon slots reset to zero and that scenes still activate once preloading finishes.